The player example's scene setup can't carry the real program up to the home scene and let a test press the build button. Some Home UI pieces fail at runtime. The selected-building name animator looks for a CanvasGroup on its own object that the placeholder doesn't have. The code loads the UiSprites and UiNpcs assets by name from the bundle config, which doesn't contain them. Sprite tables indexed by resource, league or star ids come out empty. All three need to work so a screen test can start Main against the test server and exercise building from the shop.

Right now the setup builds placeholder prefabs from reflected types plus a map of named prefabs. It puts them into a ConfigWithBundleLinks as its Links. Add puts a component on a game object, creates named children, and fills serialized fields. Sprite[] gets no special case in that fill: like any other array it becomes a zero-length array. Scriptable assets that are loaded by name are never created, so the lookup probably finds nothing. And components that call GetComponent on their own object for a sibling, like SelectedBuildingNameAnimator wanting a CanvasGroup, get null because nothing adds that sibling.

I'll handle each gap in the data the setup already works from, not with ad hoc code per screen. A small map from component type to the types it carries lets Add put those siblings on when it adds the component, unless they are already there. A list of asset types handles the bundle lookups. Each one is made with ScriptableObject.CreateInstance, named after its type so the name lookup matches, and passed through Fill with no owner and depth 0, like a prefab's fields. They are appended to the links next to the placeholders. I could wire the CanvasGroup in as a named child instead, but that fits badly: the animator asks its own object, not a child.

For Sprite[] I'll make a fixed number of blank 1×1 sprites, 32, instead of an empty array. Code indexes these tables by id, and an empty array would throw as soon as one is read. 32 is a guess at an upper bound on the ids. If some table is indexed past it, the constant has to grow. This check must come before the general IsArray branch, or it never fires.

The new home-screen test pins down the result. It starts ScreenWorld.Home, which runs Main on the frame loop until the HomeScene is on top. It then begins a barracks build, invokes the selection layer's build button, and waits for the city's building count to rise. Last, it checks that the new building has the barracks description, sits at the selected cell, and is the selected city object.